The main AlviLio form still carries designer default and leftover names that say nothing about what they hold. There are `printPreviewDialog1` and `printPreviewDialog2`, and `printDocument1`. The to-do table's columns are called `col1` to `col3`, `dataColumn1` and `dataColumn2`. The password position field is `m_nCurrentPos2`, a radio button is misspelled `rdoFIlterPwdByDate`, and there are two refresh handlers: an empty `tsRefreshTodoList_Click` and a working `tsRefreshTodoList_Click_1`. Reading the password and to-do code means working out which object is which. Everything should get a descriptive name, and behaviour must not change.

The form holds two print preview dialogs, and only the call sites tell them apart. The print-passwords code sets `printPreviewDialog1.Document` to a `CTextPrint` and shows it. The to-do print path hides the completed column and calls `printPreviewDialog2.ShowDialog(this)`. `printDocument1` is the document handed to `PrintingDataGridViewProvider.Create` together with `dgvwTodoList`, and the constructor also sets its margins. `m_nCurrentPos2` is the index of the password row in `lstVwPasswords` that the save, delete, select and sort code relies on. The trailing "2" probably suggests a first position field that the code doesn't appear to use. The five `DataColumn` fields are created in the designer for `dtTodo`.

I'm choosing names from how each object is used, not from its type. The dialogs become `dlgPrintPreviewPwds` and `dlgPrintPreviewTodoList`, matching the existing `dlg` prefix on `dlgDataDir`. The document becomes `printDocTodoList`. The position field becomes `m_nCurrentPwdPos`. The five columns become `colTodoID`, `colTodoCategory`, `colTodoDesc`, `colTodoCompleted` and `colTodoDate`. I want to confirm that mapping against the `ColumnName` each one is given in the designer before I commit to it. A column-name mix-up would only mislead readers, but getting it wrong defeats the point. I'm not touching `colorDialog1`, `errorProvider2` or the `label13`-style labels here, to keep this pass small.

Every rename has to land in the field declarations, in the designer's `InitializeComponent`, and in every partial-class file that uses the name. That covers the to-do print method, the password save, select, delete and repopulate code, the sort handler that re-reads `SelectedIndices[0]`, and the password print method. For the handlers, I delete the empty `tsRefreshTodoList_Click` and rename `tsRefreshTodoList_Click_1` to take its place. The designer's `Click +=` wiring then has to point at the surviving name, so I need to check which handler the menu item is hooked to. If it was wired to the empty one, the refresh menu item starts actually refreshing, which is the intended behaviour.

Since `this.` references in designer code are string-free, the compiler catches any missed identifier. The one thing it won't catch is a `Name` property string or a resource key, which the designer may emit, so I should grep for the old names as text too. For testing, the to-do and password print previews should still open with the right content. Saving, deleting and re-sorting passwords should still act on the selected row. The refresh menu item should reload the to-do list.